On Mono, or anywhere without Windows, the updater refuses every target folder with "NO se toca la unidad de Windows", even a real GPS card. Only the actual Windows system drive should be refused. Where there is no Windows drive, the folder should pass this check and go on to the GPS program check.

Right now the guard takes the root of the chosen folder, raizW, and compares it without regard to case against Path.GetPathRoot(Environment.SystemDirectory). If they match, it returns 2. On Mono, SystemDirectory is an empty string, so its path root comes out empty or null, not a drive. Whatever that value turns out to be, the comparison should not be trusted on a platform that has no system drive. The intent of the check is only to protect a Windows installation. So I need the guard to apply only when SystemDirectory actually has something in it.

The smallest fix is to require Environment.SystemDirectory.Length > 0 before the comparison, and to note this in the comment. I prefer that to a try/catch around GetPathRoot, and I don't want to test the platform by OS name. The empty string is exactly the case I care about, and it says so directly. On Windows nothing changes. The check after this one, Detector.Buscar looking for SYS.TXT, still applies everywhere. A test should pin down that on Windows the system drive, in any letter case, is still refused. It should also show that when SystemDirectory is empty, the run moves on to the GPS detection step.